On the selector page the scene builder gives the selector two separate sheep pictures: one shown on the sheep image, and another stored as the sprite the selector uses for the sheep. They are probably not the same sprite object, so when the selector puts its sheep sprite back on the image it may not match what was first shown. The stored sheep sprite should be exactly the sprite the sheep image starts with.

In SelectorPage, sheep comes from Placeholder("sheep") near the top of the method. Later, inside the argument list of the final Set call, ImageOf("SelectorSheep", selector.transform, "sheep") builds the sheep image and loads its own sprite by the same name. Two separate lookups feed _selectorSheep and _sheepSprite. Placeholder probably makes a distinct sprite object on each call. If so, the selector's stored sprite differs from the one already on its image, and any code that compares them or swaps them back sees a mismatch.

My fix is to build the sheep image once, as a local, just before the Set call, and pass sheep.sprite as _sheepSprite. That makes the single image the source of the sprite. Passing the Placeholder result into the image instead would be awkward, because ImageOf takes a name, not a sprite. One side effect: C# evaluates arguments left to right, so the image used to be created after the Hint text. Now it is created before, so SelectorSheep and Hint swap sibling order. In UI that changes which one draws on top, so I still need to check the layout. If the "sheep" lookup ever yields no sprite, the image's sprite and _sheepSprite are now null together rather than out of step. While I'm in the file I also rewrap the long detail-page Set line, with no change in behaviour.

A test should build the selector page and check that _sheepSprite is the same reference as _selectorSheep.sprite.